The test database helper can only return a single value from a query. A new test needs to open the product edit form on the seeded product exactly as the product list would pass it. That means handing the form a fully populated product result object that reflects the stored row. Today there is no way to do that without building the object by hand, field by field. The helper should be able to return a query's first row as a typed object.

Right now `Scalar` builds its own `MySqlConnection` from the `DbServer`, `DbName`, `DbUser` and `DbPassword` app settings. It binds `@p0`, `@p1`, … to the given values and returns the first column of the first row, turning DBNull into null. A product test wants to construct `ProductEditForm` with an `ENTGetProductosAll_Result` that matches the row stored for product 500. Hand-filling every member would be brittle and would drift from the table. So I want a generic row reader that maps each column to the property of the same name, the way a procedure's result maps.

I'll pull the connection string into a small private helper so `Scalar` and the new reader share it. The reader executes, reads the first row and creates a `T`. For each column it looks up a property by the column name and skips any column with no matching property or with a NULL value. Otherwise it converts the value with `Convert.ChangeType` to the property type, unwrapping `Nullable<>` first so nullable members get their base type. Skipping NULLs leaves those members at their default.

If the query returns no rows, `Read` is false and reading values would fail. I accept that, since callers query seeded rows, but it is worth remembering. Case matters in `GetProperty`, so column names must match member names exactly. The product test should then pin down that saving through the form writes the new name and minimum amount while keeping the stored ITF.